When a CDA file is uploaded for import, it is kept in a Temp folder under the application directory under the client's own file name. Uploads with the same name overwrite each other and the files are never cleaned up. Each upload should stay separate and leave nothing behind.

Today, when the posted file is within MaxFileSize, I build a folder under AppDomain.CurrentDomain.BaseDirectory called "Temp" and create it if needed. I save the upload there using Path.GetFileName of the client's file name, then call ImportCdaFile on it. Because the name comes from the client, two users uploading "export.xml" at the same moment can clobber each other's file before it is imported. Nothing ever deletes the file, so the application directory keeps filling up with other people's uploads.

I will save into Path.GetTempPath() under Path.GetRandomFileName(), so names cannot collide. Then I will wrap ImportCdaFile in try/finally and delete the file there, so it is removed even when the import throws. The existing Directory.Exists check can stay. Random names come with a random extension, so ImportCdaFile and anything it calls still need a look in case they rely on the original name or extension. A test should check two things. First, two same-named uploads are imported independently. Second, the saved file is gone afterwards on both the success path and the failure path.